The tests for these business classes cover little today. Three things need tests so that later refactoring cannot quietly break them. The role security page must keep the three levels of a security row: no, yes, and not set (inherited from the roles). The status list must find a status by name. A product licence that expired long ago must be reported as not in force.

The test class checks only that malformed licence text is rejected. It parses an empty signature and a plain string, then asserts that an exception was recorded on DRABETROCustomerLicence. The garbage-string case probably now records its error through LicenseHelper, so that assertion should read LicenseHelper.LastException. I also want to pin down the product-level result. I will give a LicensedProduct the same licence text with its expiry date moved well into the past, and assert that CheckExpiry returns false. I won't test the inner workings of the check. I only want to know that an expired product is not treated as in force.

The role security page has to map a Security row's byte fields to the nullable booleans on Access and back. On the row, sReadOnly and sHidden use 0 for no, 1 for yes and 2 for not set. Reading a row with 2 and 1 should give null and true. Assigning an Access should write back 1 for true and 2 for null, and the row's own IsReadOnly and IsHidden should agree. This matters because if the third level collapsed to false, settings that should follow the roles would be overridden without anyone noticing. The page can be built with a null second argument, which keeps the test small. For the status list, the indexer should find "suspended" in lower case. An unknown name should give Status.Unknown, not throw.